The product edition is read from an appSettings entry today, and a missing or unreadable entry counts as Standard. That is wrong for this build: its edition is Mdms, not Standard, and it should not depend on what a config file says. The wanted outcome is that the reported edition is fixed by the build, with no appSettings entry consulted for it. The tests that currently write that entry to choose the edition should choose it by other means and still cover the Professional-only gate.

Right now GetSoftwareInformation in SoftwareConfigurationService parses AppSettingKey.ProductVariant with Enum.TryParse, ignoring case, and falls back to ProductVariant.Standard. So the edition in SoftwareInformationDTO is whatever the config file holds, and the fallback is a variant this build isn't. The edition belongs to the build, so reading it from settings is the wrong source. I'll give the service a ProductVariant property, default Mdms, return that from GetSoftwareInformation, and stop reading the setting. The release stage stays parsed from settings with its Release fallback.

Once nothing reads the key, the AppSettingKey.ProductVariant constant has to go, and every test that sets or clears it has to change. One fixture writes "Mdms" in its constructor and restores the key in Dispose. Both uses go. The test class in this file also clears the key in Dispose, which goes too. The gate test flips the setting to Professional and back. It should first assert that the default is not Professional, then set ServiceFactory.Instance.SoftwareConfigurationService.ProductVariant to Professional, check that DataFacade reports it, and put it back to Mdms. The service is probably a shared instance, so the reset matters to keep other tests clean. I'll rename the test and its summary so they no longer speak of a setting.

The test should pin down that the DTO reflects the service property, in both directions. The rest of the gate checks on ECR220, 1880 and Silver31 stay as they are. The other cash-register test gains an assertion that the local store no longer loads a deleted register, which rides along with this change.